When buying or eating food fails, the floating error message does not tell the player why. The player should see a clear, specific reason, such as not enough money, already eaten today, or a full bag, so they know what to do next.

The two handlers in this file, one before EatFoodResultEvent and EatFoodResultEvent itself, check e.Result != 0 and then call e.GetEnumDescription() on the event args object. The args object is not an enum. So this either falls back to something generic or gives no useful text. The readable descriptions belong to the result enum value. The result enums for buying and eating food also need description attributes on each failure member, with text like "没有足够的金钱购买食物" and "今天已经吃过了". Otherwise even e.Result.GetEnumDescription() has nothing to return.

The fix is to call GetEnumDescription on e.Result in both handlers. I'll keep the existing 2000 ms float and width 380. The success branch that updates the AdventureFood user guide stays as it is. The food form's FrmType is also changing to Center, which sits alongside this. The enum comment says None is explicitly 9, apart from the values before it. I should check that it also gets a description, or that it never reaches this path. A test should trigger each failure value and check that the floated text matches the value's attribute string.